In SPS2, the sentence the student is currently on does not count toward completion until they move to another sentence, so IsComplete can report false even when that sentence is done. Separately, setting up oral evaluation records throws when a record has no content. Both should work.

Right now IsComplete only checks whether every item in IndexList is Checked. The current sentence, which _oldIndex tracks, probably gets marked only when the selection moves away from it, presumably through SetCurrentComplete. That means the last sentence the student works on is never Checked when completion is checked. I'll have the getter call SetCurrentComplete first, and only when _oldIndex is non-null and still in IndexList. That avoids marking a stale item or acting before any selection exists. Running it in a getter has a side effect, but it is the single place every completion check goes through, so I don't have to hunt down each caller. SetCurrentComplete still needs a look to confirm it is idempotent, since IsComplete may be read many times.

In InitOralEvaRecords the loop calls Content.Contains("<") and throws when Content is null. I'll add a null guard, which keeps records with null content rather than removing them. The RemoveAt step-back logic stays the same. Tests should check that IsComplete turns true when the current sentence is the only unfinished one, that an empty list still gives true, and that a record with null content no longer throws.